Several hand-maintained ABI interop classes for XAML delegates and boxed values lack a working native vtable. These are ScrollEventHandler and the IReference wrappers for it and for ScrollEventType, ScrollingIndicatorMode, SliderSnapsTo and SnapPointsAlignment, plus handlers in other files such as KeyEventHandler and the printing page handlers. Each class exposes a Vtable, but nothing builds a table with the right base slots and entry points. Native code that receives one of these delegates or boxed values must be able to call it reliably. Each Impl class should own a stable vtable that lives for the whole process, with its IUnknown/IInspectable slots and its Invoke or get_Value slot filled in.

Each of these `*Impl` and `*ReferenceImpl` classes is a static partial class with a public, aggressively inlined `Vtable` property returning an `nint`. The rest of each class probably holds the unmanaged `Invoke` or `get_Value` entry points. What is missing is a block of memory laid out as a COM vtable that the `Vtable` property can hand out. It needs IUnknown or IInspectable methods in the leading slots and the type-specific method after them. Without that table, a COM-callable wrapper for one of these delegates or boxed enums has nothing correct to point at. I still need to check how the `Vtable` getter in each class reads that memory today.

I plan to give each class a private static field named `Vftbl` marked `[FixedAddressValueType]`. The address of a static struct then never moves, so a raw pointer to it can be given to native callers and stays valid for the process's life. A static constructor fills the field. It first copies the base table as a block: `IUnknownImpl.Vtable` for delegates and `IInspectableImpl.Vtable` for references. It does this by casting `Unsafe.AsPointer(in Vftbl)` to `IUnknownVftbl*` or `IInspectableVftbl*`. Then it assigns the one extra slot, `Invoke` or `Value`, using the address of the class's own method. Copying the base as a block keeps QueryInterface, AddRef and Release (plus the IInspectable methods) identical to the shared implementations, so I don't have to list them one by one.

The two kinds of class need different table shapes. The reference wrappers all have the same layout, so they can use the shared `WindowsRuntime.InteropServices.ReferenceVftbl`. Delegates have no shared struct. For them I declare a small private sequential struct per handler, for example `ScrollEventHandlerVftbl`, holding QueryInterface, AddRef, Release and then `Invoke` as `delegate* unmanaged[MemberFunction]<void*, void*, void*, int>`, which covers this, sender and args. I considered allocating native memory for the table at startup instead. A fixed-address static avoids a separate allocation and cleanup, and it matches the pattern used for the other ABI types.

A few details have to line up. The field order in the delegate struct must match COM slot order exactly, or calls will reach the wrong function. The `Invoke` and `get_Value` methods must be unmanaged-callable with a signature and calling convention that match the function-pointer type, or taking their address will not compile. Reading `Vtable` must trigger the static constructor before the pointer is used. The runtime makes that initialization thread-safe, but I need to confirm that nothing caches the address in a way that skips the constructor.

The same addition goes into every affected class: all the handler and reference-impl classes in this XAML primitives file, `KeyEventHandler` in the input namespace, and the printing handlers `AddPagesEventHandler`, `PaginateEventHandler` and `GetPreviewPageEventHandler`. Other files with the same gap probably need the same treatment, so I'll search for every `*Impl` class that exposes `Vtable` without backing storage.

Tests should check several things. Reading `Vtable` twice returns the same address. The first three slots equal those in `IUnknownImpl.Vtable`, and the reference tables' leading slots equal those in `IInspectableImpl.Vtable`. Calling through the `Invoke` slot on a wrapped `ScrollEventHandler` reaches the managed delegate with the sender and args passed in. Calling `get_Value` on a boxed `ScrollEventType` or `SnapPointsAlignment` reference returns the original value.